A guest who has bound a phone number can still press the guest button and get back into that role, which bypasses the phone account it now belongs to. A bound guest should only be able to sign in by phone. The guest button should explain this once and, if pressed again, start a fresh guest role. That new role must not be able to bind a phone that already has an account. Separately, the sign-up and phone-binding form shows only Chinese text, so English players see an untranslated title, button labels and prompts. That form should be localized like the login screen.

The registration form sets its title, the "get code" label and its countdown, and its tips ("请输入手机号", "请输入密码", "验证码已发送", the password-changed notice) as literal Chinese strings. So an English session shows Chinese there. I'll route each one through StringUtility.Localize with a numeric id, keeping the Chinese text as the fallback. The string tables and the English entries for those ids probably still need adding or checking. The countdown becomes a localized format string instead of the fixed "{0}秒".

The guest rule mostly lives in the login and binding flow, and I still need to look at that code. On a guest sign-in whose stored id already belongs to a bound phone, it should show "该游客已绑定手机号，请使用手机号登录". The next guest tap should then produce a new role rather than retrying the same id. Presumably the stored SYGAMEUserID is cleared or replaced when that box appears. Binding a phone that already has an account should stop at the "get code" step with "该手机号已绑定". Because a second guest now appears during the run, the test can no longer assume the first guest id is exactly "guest1". It should only require the "guest" prefix and remember the id.

The test needs to pin down several things. After logging out, it writes the remembered guest id back into PlayerPrefs and taps guest, which must show the bound-guest box. A second tap must land in the lobby with a player id different from the bound guest's. From that new role, binding the same phone 13900000033 must be refused at "get code". For localization, the English login test should open the register form and tap OK with an empty phone. It should see "Please enter your phone number", and the form should read "Sign up" with "Get code" on the button.